The music never reacts to how the game is going. Pausing inside a level should muffle it and resuming should clear it, and a high combo should add distortion. Today nothing is audible, because the cutoff and distortion values are stored but never reach the sound. Also, a level that turns off player-driven music should keep it clear only until the next level loads, not for the rest of the session.

Right now StemHandler keeps `lowpass` and `distortion` as plain floats, starting at 22000 and -1. `LowPass` and `Distortion` only overwrite them, and no audio filter sits on the object that owns the `AudioSource`, so nothing changes what is heard. `AdjustToPlayer` sets a flag that these setters never check. Once set to false, it also stays false for good.

I'll put an `AudioLowPassFilter` and an `AudioDistortionFilter` on the same GameObject as the source when the instance is created, because Unity filters act on the source they share an object with. The lowpass starts at 22000 and the distortion starts disabled. I could keep the floats and push them to the filters every frame, but that is a second copy of state for no gain. The setters will write straight to the components. When `adjustToPlayer` is off, `LowPass` forces 22000 and `Distortion` keeps the filter disabled. A negative level, such as the -1 the caller sends at combo 1 or less, disables distortion, and the level itself is clamped to zero or more. The flag goes back to true in `OnLevelWasLoaded`, so one level's choice doesn't carry over. One edge case: turning the flag off doesn't clear a filter that is already applied until the next setter call. The driver calls the setters in a loop, so that should be fine.

The driver itself needs a look. `SoundFilters` in StateSaver is declared `IEnumerable`, which `StartCoroutine` can't run, so it has to become `IEnumerator`. A test should pause in a level, step once, and find the cutoff at 1100 on the StemHandler object. It should then resume, step again, and find the cutoff back at 22000.